In DuplicateComponent, the local string that carries the duplicated component's name is called `type`. That is misleading: it never holds a type. It holds the freshly generated name of the new pass, variable, array, vector, color, matrix, sampler or function. The real type lives in the selected item's Tag, which the same method also reads, so anyone reading the code can confuse the two. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same: the same list entry is created, and the same name goes into the highlighting objects list.

DuplicateComponent switches on the Tag of the first selected item in lstview_components. In each branch it builds a copy, gives it a fresh name from Functions.GetNewName, adds it to the matching collection on Variables.my_effect and shows it in pgr_main. It then stores the object's Name in a local string called `type`. After the switch, that string becomes the text and Name of a new ListViewItem. The item also gets the source item's ImageIndex and Tag. Unless the Tag is "Pass", the string is added to Variables.objects before Functions.UpdateHighlighting runs.

The problem is only the name. `type` sits next to lstview_components.SelectedItems[0].Tag, which really is the component's type, and the method compares that Tag against "Pass". A reader could easily think `type` is a kind string and pass it to something that expects one. The value is always a name, so I want to rename it to new_name, which tells the reader it is the freshly generated identifier.

I considered getting rid of the local altogether by reading the name back from pgr_main.SelectedObject. That would need a cast or a common base type across all eight component classes. It would also tie the list item to the state of the property grid, which is worse than a plain local. A plain rename keeps the structure and the behaviour exactly as they are. Every assignment in the switch changes, from the pass branch to the function branch, along with the two reads after it: the ListViewItem constructor and the Variables.objects.Add call. The `string.Empty` initialiser stays. If the Tag matches none of the cases, the list item still gets an empty name, just as it does now. I am not trying to change that path here.

Nothing outside this method refers to the local, so no other code needs to follow. In the same pass I am tidying similar local names in the library-loading code. There, `e_c` becomes `effect` and `lst` becomes `list_item`, again without changing behaviour. The trick is to check that no other symbol called new_name is in scope inside DuplicateComponent, and that every use of the old name is renamed, so it still compiles.

A test would duplicate one component of each kind and check three things. The new list item's Text and Name equal the Name of the object added to the effect. Its Tag and ImageIndex match the source item. For every kind except Pass, that same name appears in Variables.objects. Running it before and after the rename should give identical results.